The two pulse checkboxes on the form have swapped captions. The box on the left, next to the first set of options, reads "Pulse2", and the box on the right reads "Pulse1". Users can tick the wrong option because the captions don't match the controls. Each box should show its own number.

In the designer setup, checkBoxPulse1 sits at (88, 152) with TabIndex 2, and checkBoxPulse2 sits at (232, 152) with TabIndex 5. Their Text properties are crossed: Pulse1 shows "Pulse2" and Pulse2 shows "Pulse1". The Name values, positions and tab order all agree that Pulse1 is the left, first-column control. The captions are the odd ones out, so the fix is to make each Text match its control's name. Swapping positions or names instead would ripple into any code-behind that reads checkBoxPulse1.Checked.

Event handlers and logic probably already key off the control names, so nothing else should need to change. I still need to check that no code compensated for the swap by setting the captions at runtime. It is also worth checking that the neighbouring checkBoxLen1 and checkBoxLen2 captions are not crossed the same way. A simple UI check should confirm that the left box at x=88 reads "Pulse1" and the right box at x=232 reads "Pulse2".